The multiplayer bot code is hard to read because of poorly chosen names. The step counter is called `val`, and a local is named `au` with only a cryptic "AttackUs" note to explain it. The loop and ring counters are `x` and `number`. The only pathfinding helper is `GetNextDirection2`, though there is no first version. `AmIOnCell` returns true when a cell is *not* the bot's own trail, so its name says the opposite of what it does. Similar names appear in the single-player AI and grid code. We want the names to say what the values mean, with behaviour completely unchanged.

In `MultiplayerAI`, `Update` keeps a float called `val`. It moves toward `Values.instance.GridSize` at `PlayerSpeed`, and when it equals GridSize the bot makes one decision and is reset to 0. So it measures progress through the current step, and `stepProgress` says that directly. Inside that branch, `au` holds the rival position that `CheckAround` returns, and its meaning lives only in the comment "au: AttackUs". I'll call it `enemyPos` and drop that comment, since the new name carries the meaning. In the random-target routine, `x` counts up to 20 attempts, so it becomes `tries`. It also shadows the idea of a grid x coordinate, which adds to the confusion. In `CheckAround`, `number` is the radius of the square ring being scanned out to `actionRange`, so it becomes `radius`.

The change that matters most is `AmIOnCell`. It returns true when `CellStatus % 200` differs from `id`. In other words, it is true when the cell is not this bot's trail, and the existing comment admits the name reads backwards. Every neighbour check in the direction chooser reads "inside border and AmIOnCell", which looks like the bot wants to step onto its own cells, the reverse of the intent. Renaming it `IsNotOwnTrail` makes those calls read correctly, and the comment can lose its apology. I could instead rename it to a positive predicate and negate every call site. That would mean touching each of the many conditions in `GetNextDirection2` with a `!`, which risks a slip in one branch. A negatively phrased name that matches the current return value keeps every expression identical.

`GetNextDirection2` has no `GetNextDirection` beside it in this class. The suffix only invites someone to look for a first version, so I'll drop it and update `Move`. The single-player AI has the same method and the same helper calls. It should get the same renames so the two classes stay parallel, and the same goes for its `aheadSKin` local, which becomes `headSkin`. The grid-classification code splits a status into an owner id via `% 100` and stores it in `x`, so `ownerId` is the honest name there. `WhoseCellIsThis` takes a parameter `_x` that should be `cell`. In base creation, `pIndex` is really the player id (slot + 1) and `pId` is really the unit slot. Those names are almost inverted, so `playerId` and `unitIndex` fit better.

The edge cases are all about not changing behaviour. The renamed helper must keep the modulus of 200 and the `!= id` comparison exactly. The float equality check against GridSize is left as it is. The radius loop bounds stay as they are: `radius * 2 + 1`, `radius * 2` and `radius * 2 - 1`. I also need to make sure no other code calls `GetNextDirection2` or `AmIOnCell` by name. They look private, but the compiler will confirm. Inspector-serialized fields are not involved, because these are private locals or private members, so no scene data breaks.

Nothing beyond these renames should change: no logic, no message payloads, no ordering. The `ws.SendAsync(directionData, null)` call per step stays where it is, and so do the comments explaining that the direction is sent even when a move is refused.

Because this is a pure rename, the test is behavioural equivalence. Given a fixed grid and a fixed target, the direction chooser should return the same direction as before. That includes a case where a neighbour holds the bot's own trail, which must still get `int.MaxValue` and never be picked. The ring scan should find the same first rival at the same radius. The step counter should still trigger exactly one decision per cell crossed. A build with no remaining references to the old names is the other check.